The disappear fade misbehaves in two ways. Calling it again while a fade is running leaves the old fade running alongside the new one. After Reset, IsInvoking still reports true. Binding a target should also not create a per-renderer material copy just to check its shader. A restarted fade should replace the old one, and Reset should fully cancel it.

Right now InvokeFade sets isInvoking and starts a fresh tween without touching the one already held in tween. Two tweens then write alpha to the same renderer and fight over it. Reset pauses and kills the tween, but killing probably skips whatever completion path clears isInvoking, so the flag stays stuck at true. In the binding check, reading renderer.material to compare the shader name makes Unity instantiate a material copy. Reading sharedMaterial answers the same question without that side effect.

I kill any existing tween at the top of InvokeFade rather than refusing a second call, because a later request should win. In Reset I clear isInvoking right after the kill. The appear operation needs the same three fixes in its InvokeFade, Reset and SetTarget. Tests should cover two overlapping disappear fades: after a few steps the operation is still invoking with alpha partway down. After cancelling, the callback has not fired, IsInvoking is false and alpha is back at 1.